The test suite has drifted. Some tests cover things that are no longer wanted: the notification service's default-key settings, the error log, field options, and the products DAL store. Other tests repeat in-memory store setup by hand. Trim the suite so that it only covers current behaviour and stays easy to maintain.

NotificationModuleTests begins with DefaultKeysNameTheServerOptions. That test checks that ServiceDefaultKeys.Instance is a singleton. It also checks the literal default port, the server address and port key names, and the heartbeat interval, and that StoreAddressWhenChanged is true. The same cleanup drops the error-log and field-option tests from the DAL group tests, so this test belongs with them. It pins configuration constants instead of notification behaviour. I'm deleting it outright rather than rewriting it, because ServiceDefaultKeys is probably going away or no longer matters. I still need to check that nothing else in the project refers to it.

The other notification tests are kept, starting with LogFeedFormatsCustomAndReceivedMessages, and their setup is left untouched. After this, the file should still compile and its remaining facts should pass. No new test is needed here, because the point is to stop pinning those defaults, not to test something new.